When the wiring helper fills an unset field, it points the field at the first scene component of that type it finds, even when the scene has several (the garage tabs, say). Fields should be pointed at an existing component only when exactly one exists. Otherwise they should get a fresh child of their own, so unrelated fields don't end up sharing one object.

Right now Existing walks the made objects, takes each one's component of the requested type, and returns the first non-null one. That works for true singletons such as a manager or a window script. It goes wrong when a scene builds several of a type on purpose, like the four ButtonStateManager garage tabs, btnSelectCustomPowerUp, or the RollingNumberEffect reward amounts. Any other unset field of that type then gets silently aimed at whichever one came first. The scene calls WireAll after those components exist, so order alone doesn't protect us.

I'll collect at most two matches with Take(2) and return one only when the count is exactly one. Otherwise I return null, and Wire falls back to making a new child. Take(2) avoids scanning every object just to learn there's more than one. I'll also update the Wire summary to say "the scene's one component". A test should check that a type with two instances leads to a new child, and that a type with one instance is still reused.